Two problems in BACnet date handling. When a date entry's year is the "any year" wildcard of 255, the encoder still subtracts 1900, which writes a wrong byte. Also, reading the BDT table back from the grid crashes on the trailing new-entry row or on rows whose enabled checkbox was never set. Both cases should encode or load cleanly.

In the single-date case of the encoder, I copy the first byte of BitConverter.GetBytes(entry.SingleDate.Year - 1900) into the struct. The comment says years are stored as an offset from 1900. That's right for real years, but BACnet uses 255 as the unspecified-year wildcard, so a Year of 255 yields a negative value and its low byte, not 255. I'll special-case Year == 255 and write it raw. Subtracting 1900 everywhere is the problem, so I'll keep the offset path for normal years. Month and day already go through unchanged. A test should encode a date with year 255 and assert that the byte at 1 + offset is 0xFF, and that 2024 still encodes as 124.

The BDT loader loops over dgv.Rows and casts row.Cells[0].Value to bool directly. The grid's placeholder new row, or any unticked fresh row, has a null value there, so the unboxing throws. I'll skip rows where IsNewRow is true and treat a null value as disabled. A test should cover a grid with the new row plus one row with an unset checkbox.